Nothing checks that a network server saved as a host name with a port, rather than a numeric address, can still be connected to. If that path breaks, users whose saved entries use host names lose access. A test should confirm that connecting through such an entry yields a working network device.

Turning a saved address into a device flavor goes through CreateNetworkDeviceFlavor on LicensedServers. It takes an address string and a cancellation token and returns a flavor. The tests in ProgramTests cover update checks and other paths, but I know of none that feeds this method a host name such as "localhost" with a port. Host-name resolution is the part most likely to regress, for example if parsing ever assumes a literal IP. The production code probably already handles this, so I am adding coverage rather than changing behaviour.

The test should use the real path rather than a mock. It starts a local device server from InstrumentsTests.LocalDevice in Control access mode on port 41320, then builds LicensedServers from that device's own licenses. That way the lookup fails only on reachability. It then asserts that CreateNetworkDeviceFlavor("localhost:41320") returns a NetworkDeviceFlavor and stops the server afterwards. If the assertion fails, StopServer is never reached, which could leave the port busy. A fixed port might also clash with other tests, so that still needs a look.